The lava bomb's lightning chain records each new arc sphere as a child of the original impact sphere instead of the sphere it actually jumped from. The parent chain therefore stays flat, which probably breaks how chain length and the `MaxChainLength` cap apply. Each arc should link to its real source while the chain still never hits the same spire twice.

Right now the trigger handler takes `ArcSphere.ParentSphere ?? ArcSphere` as the root and passes that root to `SpawnArcSphere` as the parent. Since every sphere is parented to the root, looking up one level always reaches it, and `HitTargets` dedupe works. But the lineage is lost. If `SpawnArcSphere` derives `ChainLen` from its parent, which is likely and still needs a look, every sphere ends up at the same depth and the `ChainLen < MaxChainLength` check may never stop the chain. I want to pass `ArcSphere` itself as the parent so the chain records real hops.

Once parents nest, one-level lookup is wrong. I'll walk `ParentSphere` up until there is none, so hits still go on the true root. The loop uses Unity's implicit bool check rather than `??`, which skips Unity's destroyed-object check. If a parent in the middle is destroyed, the walk stops early and hits get stored on a non-root sphere. Whether spheres can outlive their parents needs checking. A test should chain across several spires, confirm it stops at `MaxChainLength`, and confirm no spire is hit twice.